Several names in the main window and its helpers are hard to read or misleading. The benchmark code only opens the "Locate GTA V" folder picker when the result string exactly matches a copied sentence, so any rewording in the GTA benchmark code silently stops the picker from appearing. The detected game is handled through bare tuple slots that need a comment to explain, and the graph helper is a one-letter function. I want this tidied so the not-found case can't drift apart, the game's process id and name read clearly, and the user sees exactly the same behaviour and messages as today.

Today BenchMeasure_Click runs GtaBench.Run on a background task and checks whether the returned text equals the literal "GTA V wasn't found on this PC." to decide whether to show the OpenFolderDialog. The comment next to it admits the weakness: the window and GtaBench each keep their own copy of that sentence, and if either copy changes, the picker quietly stops appearing. Nothing warns about it when the code builds. In the same handler, game.Value.Item1 and Item2 are passed to Benchmark.Measure, and Item2 goes into the status text, with another comment needed to explain which slot is which. The graph code uses a local function called P.

For the not-found case, I'll have GtaBench publish that sentence as a public constant, and the window will compare against it. A status code or enum would be cleaner in theory, but Run returns a (run, message) pair that callers already consume. Changing that shape would touch every caller for no benefit to the user. One shared constant removes the duplicate with no change in behaviour. The important part is that GtaBench's own not-found return must use the same constant, not its own copy of the literal. I need to check that inside GtaBench, or the fix doesn't hold. The user-facing text has to stay word for word the same.

For the game tuple, I'll give FindGame's return named elements, Pid and Name, so the call reads game.Value.Pid and game.Value.Name and the explanatory comment can go. That means changing FindGame's signature, and any other callers of it still need a look, although positional Item1/Item2 access keeps compiling either way. I'll rename P to Points. The fewer-than-two-samples rule and the scaling stay exactly as they are. The same cleanup covers names elsewhere: OptStep's _brush field becomes _tone, the NVAPI delegate types get descriptive names, and GtaBench's misleadingly named Thread helper becomes Sleep, along with its deadline variable.

None of this should change behaviour. A test should pin down that GtaBench's not-found path returns a value equal to the shared constant, so the window's comparison stays true. It should also check that the Measure status message still includes the game's display name.